Fighting a barbarian in a guild invasion does not play out. The player opens the invasion from the guild lobby, taps a wave, picks a barbarian and presses the fight button in the line-up. The server answers with the fight ground, but the battle scene never plays that report, and nothing is committed back. The invasion fight should work the way world boss and activity stage fights already do. Its report should play in the battle scene and be committed to the invasion once it ends. The result's continue should lead back to the invasion map, with the wave one barbarian fewer and the fight counted.

The battle scene plays a fight when it is told about a fight-ground answer. It keeps a list of the notifications it listens to: stage fights, activity stages, star tower, top arena rounds and world boss. For each one it sets pveProxy.openFightModule and calls PlayFight with the answer's buffer and a commit callback. The world boss branch, for example, commits through worldBossProxy.ReqFightwbossBattleCommit. There is no entry for the invasion. InvadeProxy does send ACK_INVADE_BATTLE_GET_GROUND when the server answers, but with no body. Even if the scene listened, it would have no buffer to play.

The fix follows the world boss pattern exactly. InvadeProxy passes the answer data along with the notification. The scene adds ACK_INVADE_BATTLE_GET_GROUND to its interests and handles it in a new branch. That branch sets openFightModule to ID_MODULE_INVADE_BATTLE and calls PlayFight with a callback to invadeProxy.SendInvadeCommitGround(report). I keep the commit as a callback into the proxy rather than sending the commit message from the scene, because every other module keeps its own submit call. I also update the class comment to mention the invasion. The proxy should keep refreshing the wave info before it passes the answer on, so the map is current when the player returns. Whether the result window's continue really leads back to the invasion map under ID_MODULE_INVADE_BATTLE probably depends on how that module id is handled elsewhere. That still needs a look.

A test should drive the whole path from the guild lobby. It opens the invasion, opens the map, taps a wave, attacks its first barbarian from the line-up and presses the fight button. It should then check that the report plays and the commit goes out. After continue, the test should confirm three things: the map is shown again, the wave has a barbarian fewer, and the role's invade fight count has gone up.